The session has a "service inaccessible" connection state. It blocks service access and raises its own warning, separate from "no network" and "manually offline". Nothing needs that distinction anymore, so the state should go away. Connection status should come only from network availability and the manual offline choice. The settings screen should then show a consistent online/offline state built from those.

Today the session keeps a `service_accessible` flag next to `network_available` and `wifi_available`. `IsSelbevioServiceAccessible` requires all of network available, service accessible and not manually offline. `OnConnectionStatusChanged` ORs a `WarningServiceInaccessible` bit into the warnings whenever the flag is false. I am dropping the concept altogether rather than just pinning the flag to true. A flag that is always true, feeding an enum value no one can observe, is only noise. So the field goes, both uses go, and the `WarningServiceInaccessible` member leaves `SessionConnectionStatus`, which leaves `Online`, `WarningManuallyOffline` and `WarningNoNetwork`.

Anything else that sets `service_accessible` or tests for the removed enum member will stop compiling, so I still need to search the rest of the project for those uses. The settings presenter now gets its online indicator from `CurrentConnectionStatus == Online`, and it refreshes on `ConnectionStatusChanged`. That means "no network" also shows as not online there. A test should check that the warnings are exactly the manual-offline bit combined with the no-network bit. It should also check that `IsSelbevioServiceAccessible` is false only when the network is down or the user is manually offline.